The sale-car screen's end-to-end test covers posting the tax entry, showing an account's balance on hover, and copying a purchase's lines. It never checks the return flow. A user should be able to start a new document, press "مرتجع" (return), confirm, and pick an existing returned document by its number. The screen should then hold that document as the one being returned against, with the return type set and the form still in the new state. Without a test, this path can break without anyone noticing.

The existing test seeds an item "SC2" in store 32 and a purchase "P32" of type 2. It then drives the screen through the tax posting, the hover balance and the line copy. Nothing exercises the return button, so a regression there would go unnoticed. I want to extend the same test, not write a new one. The setup already opens Frm_Main and the sale-car screen with a seeded database, and reusing that keeps the run cheap. The test name has to grow to say it also takes a returned document.

For the seed, I add a second header "Q32" with InvTyp 7 and IfDel 0, dated SharedSV.Gdate like the purchase. It goes into the same SubmitChanges, so the picker has a candidate to offer. The run clicks "جديد" first so the screen is in a clean new state. Then the "مرتجع" click goes through Ui.Run with an "OK" confirmation and a picker selection on InvNo "Q32", because the return path probably shows a confirmation and then a search list. If the real dialog order differs, the helper chain needs adjusting, and I'll check the screen's handler for that.

The assertions pin down three things. SharedSV.InvTypRt becomes 7. The private DataThisRe field holds the T_INVHED whose InvNo is "Q32"; I read it by reflection since it has no public accessor. The screen's State stays FormState.New. Checking the picked document by number, not just that the field is non-null, guards against the wrong row being loaded.